HashingStringBuilder's two constructors each hard-code 128 as the starting buffer capacity. The value appears twice with no name. It should be written once and named, so its purpose is clear and a future tuning change cannot update one constructor and miss the other.

Both constructors, the no-argument one and the one that takes a string, create a java.lang.StringBuilder with a literal capacity of 128. The string constructor then calls AppendString. The value is correct, but it is repeated and unexplained. Nearby code is being cleaned up the same way: CombineHash's literal 31 and the reader's raw int sentinels are being turned into named values. This class should follow that pattern. I'll add a named constant, InitialCapacity, that holds 128, and have both constructors use it. Creating the buffer in a shared helper would also remove the repetition, but a named constant is the smallest change and matches the rest of the cleanup.

Behaviour must not change. The capacity stays 128, and the string constructor still appends its argument after creating the buffer. Capacity only affects how soon the buffer grows, so a test can't see it through output. The existing tests on built strings and their hashes should pass as before. I should also check whether any other place in the class still uses 128 directly.